The field that throttles how often the pending ping is dropped while the connection is lost is named `_curHeartBeatEndTime2`. That name says nothing about its purpose and is easily confused with the real heartbeat deadline. It should get a name that describes its role, with behaviour left exactly as it is.

In the connection-lost branch, the code checks whether `Time.unscaledTime` is past `_curHeartBeatEndTime2`. If it is, it calls `DestroyPing` on any existing `_ping`, nulls it and sets the deadline to `Time.unscaledTime + _heartBeatTimeout / 1000f`. That way a fresh ping starts on the next tick. The field starts at 0, so the first lost check drops the ping at once. The value is a retry deadline for the lost state, not a heartbeat end time. The trailing "2" only hints that some other heartbeat deadline exists. I'm renaming it to `_curLostRetryEndTime` rather than adding more comments, because the name is read at every use.

This is a pure rename. The comparison, the reset arithmetic, the error log and the doc comment's meaning all stay the same. The field is private, so its references should all be in this class. I'll still search for stray uses, such as reflection or string lookups. This sits alongside similar local renames elsewhere. Any test only needs to confirm unchanged behaviour: the first lost tick destroys the ping, and later drops come no more often than once per timeout interval.